Stored publish data can end with extra zero bytes after the serialized export list. The archive should hold exactly the serialized bytes and nothing more, so the data reads back cleanly and its size matches what was actually written.

Right now the method serializes exportList into a MemoryStream and hands exportStream.GetBuffer() to clientArchive.StoreNIEData under the key "PublishData." plus the new Guid. GetBuffer returns the stream's whole internal buffer. That buffer grows in chunks, so it is usually longer than exportStream.Length, and the tail past the real data is zero padding. The archive entry therefore stores junk trailing bytes. That wastes space and probably makes reading it back less reliable, depending on how the reader deserializes.

The fix is to pass exportStream.ToArray(), which copies exactly Length bytes. I could also slice the buffer by Length, but ToArray says what I mean without an extra copy helper. The extra allocation doesn't matter at this size. I'll also update the comment to describe the new behaviour. A test should serialize a list, store it, and check that the stored byte count equals the stream length and that the data round-trips through deserialization.